The profile bar's rank badge has no automated coverage. Nothing checks that changing the player's level makes the profile bar show the gear badge for the matching rank: the right badge level, the right number of stars, and the background image only at ranks that have one. A test should catch regressions in this visible progression feedback.

The profile bar already exposes a rank badge display with a badge root under `PlayerProfileBar.Instance.RankBadgeDisplay`. The badge there is a `GearBadgeBase` component from `Derby.Progression.RankBadges`, which exposes `Level`, `Stars` and `BackgroundImage`. I expect that setting `DerbyPlayerProfile.Instance.Level` rebuilds or refreshes the badge, so I want a test that drives the level and inspects what ends up on screen. I read the newest child of the badge root, the last one, rather than the first. Replaced badges are probably destroyed with a delay in Unity, so an old instance may still be attached in the same frame. Whether that holds still needs a look at how the display swaps badges.

The test pins two points on the rank curve. At level 16 I expect badge level 4 with two stars and the background disabled. At level 30 I expect badge level 6 with three stars and the background enabled, using the sprite named "BadgeBackground6". Together these cover both the case without a background and the case with one. The profile is a shared singleton, so I set the level back to 1 at the end to keep other tests unaffected. No production code should need to change.